Assigning an entity's key property, such as b_topic_id or b_topiccategory_id, to the value it already holds still raises property-changing and property-changed notifications. Setting a key to its current value should leave the entity untouched and report nothing, so redundant assignments stop producing spurious change tracking.

Right now the b_topic_id and b_topiccategory_id setters always call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, and then call ReportPropertyChanged, whatever the incoming value is. So code that reassigns an identical id, for example when it copies values onto an entity that is already attached, still looks like a modification to anything listening. For key properties, Entity Framework's change reporting probably treats any reported change as an attempt to alter the key, even when the value is the same, which makes harmless writes risky.

I will guard each setter with a comparison against the backing field and skip all three calls when they are equal. The int comparison is a plain != check, so there are no null or reference-equality problems. I will apply the same guard to the key setters in the other entity classes so their behaviour matches. A test should assign the current value and assert that no PropertyChanging or PropertyChanged event fires. It should also assign a different value and assert that both events still fire and the field updates.